When a clip is loaded from disk with `LoadClip` and BGM is stopped right afterwards, the load probably never finishes. The clip never reaches the playlist and the callback never fires. Loading a file should finish on its own, whatever other playback calls happen while it is in flight. The callback should then get the same clip that was added to the playlist.

Today `LoadClip` starts a coroutine, `Load`, on the manager. The coroutine yields on `SendWebRequest`, then checks the result, pulls the clip with `DownloadHandlerAudioClip.GetContent`, optionally calls `AddToPlaylist`, and invokes the callback. That ties the load to the component's coroutine lifetime. My suspicion is that `StopBGM` (probably through a stop-all-coroutines call used for fades) kills the pending load. A deactivated object would also stop it. I still need to confirm exactly what `StopBGM` does. I'd rather not hunt down every coroutine-stopping call, so I'll take the load off the coroutine system entirely.

I'll send the request directly and hook the async operation's `completed` event. That event fires on the main thread. The request is then disposed inside the handler with a `using` block, so both the error path (which logs and returns) and the success path release it. The log message, playlist add and null-safe callback keep their current behaviour. The test should load a WAV with a callback, call `StopBGM` immediately, step a frame, and assert that the playlist entry is the very clip the callback received and that its length is right.